After signing in to the social platform, the endless-mode leaderboard always shows friends' all-time scores, whatever time range and player group the user had selected. Reopening the view also throws away the score lists already loaded. The leaderboard should keep honoring the user's current choice and keep the loaded entries.

Right now LoginToSocialSuccess hard-codes a call to LoadFriendsScores with TimeScope.AllTime. That discards the _timeScope and _userScope the view already tracks, so a user who was looking at, say, weekly global scores lands on friends' all-time scores as soon as login finishes. Calling LoadUserScores with _leaderboardID, _timeScope and _userScope routes login through the same path the normal selection uses, so the view stays consistent. I'd rather do that than add another special case for friends. I should check that both fields hold sensible defaults on a first login, before the user has picked anything.

In the reset path, _usersList and _eventUsersList are cleared with true, while _challengesList keeps true. I'm switching the two user lists to false so their entries aren't wiped and rebuilt each time this runs. I still need to confirm what that flag means inside ClearList. A test should check that logging in loads scores for the selected scope and that the user lists keep their entries across a reset.